The password complexity settings have no test that checks each rule on its own when a user's password is changed. A regression in any single rule could go unnoticed. I want coverage for each configured rule: minimum length, required character types, uppercase, lowercase, numbers and special characters. A rejected password should leave the old login in place, and an accepted one should let the user log in with it.

The user profile service tests already cover user counts and login credential checks. The portal fixture can build a service with configuration overrides through portal.Service, and it can create users through portal.Save. What is missing is a check that each PasswordComplexity setting is honoured by UpdateUserPassword. I plan a single theory. It enables PasswordComplexity:Enabled, sets one rule key to a value, and then changes the password of a freshly created user. This is better than one fact per rule, because each case is one row and adding a rule later is cheap.

Each case asserts two things: the boolean ResponseData, and whether Login with the new password succeeds. That pins down that a rejected change is not saved even in part. The rows need boundary cases. "Ab1#xyz" is seven characters against a minimum of eight. RequiredCharacterTypes at 4 rejects a password with three classes and accepts one with all four. There is a positive special-character case using a hyphen, which probably confirms that punctuation beyond "#" counts. Each user gets a unique Guid-based login so the rows don't collide. No production code needs to change unless a row fails.